When charts are bucketed by month, the comparison ("previous") period is wrong. Its start takes the month number of the current period instead of its own month. For example, with a current range of January–March, the previous range starts in January of the prior year instead of October. Its end also stretches to the end of a month. The previous series should cover the months just before the current range, so the two can be compared fairly.

In the month-interval branch, which appears twice in TsiChartDataHelper, the current range is snapped to whole months. The start goes to the 1st of its month and the end to the last day of its month. The previous range is built with previousStartTime.Year combined with currentStartTime.Month. That pairing only works when both periods happen to share a month number. Across a year boundary it jumps to the wrong place entirely: for a current range starting in January, it yields January of the previous year, not the month the previous period actually starts in. The previous end is pushed to the last day of its month. The previous end probably sits on, or next to, the current start. If so, that pushes the previous window into the current period's first month, so the two windows overlap.

The fix is to snap previousStartTime to the 1st of its own month and previousEndTime to the 1st of its month. Because the scan stops before the end, the previous window then closes right where the current start month begins. I am not mirroring the current end's last-day-of-month handling here, because that is exactly what causes the overlap. Both copies of the branch need the same change, or the two methods will disagree. Tests should pin down three things: a January–March range compared against October–December of the prior year, a mid-year range, and that no previous bucket lands in the current start month.